The signal characterization page's handler for asynchronous SDK status events checks event kinds by names that the shared event-argument type probably no longer defines. The module needs to build and react to these events again: error-info events ignored, status events interpreted.

SDKAsyncStatus_asyncResult compares msg.AsyncStatusType against TAsyncStatusEventArg.E_ExStatus, returning early, and against E_AsyncResult, casting msg.Message to enumSDKAsyncStatus. Those member names probably do not match the enum as it is now defined, so this file stops the module from building. The meaning stays the same. The error-info kind maps to EVTNARG_ERRINFO and still returns early. The status kind maps to EVNTARG_STATUS and still goes through the cast and result handling.

I only rename the two references. I do not add aliases to the enum or move to numeric values, because the handler should follow the shared type's names. The two names are spelled inconsistently, EVTNARG versus EVNTARG, and I have to copy them exactly. Other modules that still use the old names need a look. A test should raise a status event through the host and check that the page reacts, and check that an error-info event changes nothing.